SetBackColor is hard to read: it looks up the area template as a generic element and then casts it to an AreaTemplate again on each of its three uses. It should cast once and behave exactly as it does now: set the fill color and log the name and color.

Right now SetBackColor stores the result of d.FindElement in a Pageflex.Scripting.Element variable and casts it to Pageflex.Scripting.AreaTemplate three separate times: once to set FillColor and once each to log Name and FillColor. It works, but the repeated casts clutter a five-line method and hide what it does. I'll declare the variable as AreaTemplate and cast once, right at the FindElement call, so the three later uses read as plain member access.

This is a cleanup with no intended change in behaviour. A wrong element type still fails with an invalid cast, just one statement earlier, before FillColor is set, same as now. A null lookup casts through and then fails on the FillColor assignment, as it does today. I'll keep the direct cast and not use "as", because that would turn a clear cast error into a null-reference error later. SetTextColor has the same layout and probably deserves a look, but I'm leaving it alone. A test only needs to confirm the template's FillColor is set and that the name and color are logged.